Deleting a card from the card list silently does nothing (it reports zero rows deleted) when the row's office or district can no longer be matched to a dictionary entry. Such cards must still be deletable by their key values (idusc, dz, rk, nr).

The static DeleteDataFromDb in each of the three card classes currently looks up an OfficeBMD and a District from the raw cell values. If either lookup returns null, it returns 0. Otherwise it passes the resolved objects to the protected base overload, which builds parameters through KeyParameters. A card whose office or district is missing from the dictionaries can never be removed. Every delete also costs two extra queries that only get turned back into key strings.

I'll change the base overload to take plain objects and build the four parameters itself. It will pass office and district as strings, and rk and nr as OdbcType.Int values produced by Convert.ToInt32. The three card classes can then forward their arguments directly. The instance DeleteDataFromDb has to pass Office.Symbol and District.Name. I'm assuming those are the values KeyParameters bound, but that still needs a look. The parameter order must match DELETE_COMMAND.

Convert.ToInt32 will throw on DBNull for the year or number, as it did before. A test should check that deleting a row with an unknown office symbol returns 1. It should also check that a normal instance delete still removes exactly one row.